In AttentionMeter, the segment-update code stores the index of the last filled segment in a variable called `number2`. The name says nothing about what the value is. The comment above it talks about filled and empty segments, but the code does not read that way. Give it a meaningful name so the bar logic is easy to follow, and leave the behaviour unchanged.

Right now the method casts `attention` to an int called `number`, divides it by 10 into `number2`, and decrements that. The first loop runs i from 9 down to 0 and calls `bar[i].Hide(false)`, plus whatever else the unchanged loop body does there. The second loop runs from 9 down to, but not including, `number2`, showing `emptyBar[i]` and hiding `bar[i]`. So `number2` is the highest index that stays filled. With attention 56 it is 4, which matches the comment. A value of -1 means every segment shows empty. I'll call it `lastFilled` so the name agrees with the comment.

This is only a rename. I considered folding the decrement into one expression, but that would change how the code reads while the comment still describes two steps. Keeping the same statements keeps the risk at zero. The same cleanup of vague names is happening in ScoreManager, TapButton, PauzeMenu, BeatManager, GameModeFairy and AI. To test it, check that attention 0, 9, 56 and 100 give the same hidden and shown segments as before.